Several test classes each carry their own private copy of the helpers that read back a saved workbook sheet and fetch a cell as a string. Some other tests query MiniExcel inline. The copies have already drifted: one formats cells with the invariant culture and the others do not. The tests should share one workbook reader so that they read results the same way.

In this test class, Read runs MiniExcel.Query with a header row on a named sheet and casts the result to dictionaries. Cell returns a column's value through Convert.ToString, or "(no column)" when the column is absent. The same pair is repeated in at least three other test classes. One copy already passes CultureInfo.InvariantCulture, so numeric or date cells could render differently depending on which class reads them and on the machine's culture. I'm moving both helpers into one public static class in the test project and adopting the invariant-culture version as the single behaviour.

Here I bring the helpers in with a using static directive, so the calls to Read and Cell keep their current form, and the MiniExcelLibs using becomes unnecessary. The other classes that duplicate the helpers, plus the two tests that call MiniExcel.Query directly, need the same treatment. A class-local helper that builds on Cell, such as Column, stays where it is. Cells that are not strings now format under the invariant culture, so any assertion that relied on the current culture needs a check. The existing assertions are the regression test.